On the returns job (job 9), when a second return is booked at a stop whose earlier return was already saved and the returns are reloaded, the new entry can get the same running number as the stored one. Deleting the new return then also removes the earlier one. Each return at a stop should keep its own running number, so deleting one never touches another.

When GetCreate finds an existing row for the stop, it replaces the starting value 999 with the LfNr stored in MENGENBEWEG_LFNR and continues numbering from there. That header value is only what was saved with the row. Nothing checks it against the LfNr values of the items that LoadItems actually reads. If the header value is stale, the next entry added after a reload can repeat the LfNr of a stored item. DeleteLfnr works by running number, so it would then hit both entries. I will not try to keep the header perfectly in sync on every save. That only covers rows saved from now on. The items themselves are the reliable source.

So in LoadItems, for each item read, if its MENGENITEM_LFNR is at or below the current m_LfNr, I move m_LfNr to one below it. Numbering probably counts downward from 999, so after loading, the counter sits strictly below every stored item's number. New entries can then never collide, whatever the header says. If the header is already lower, the guard leaves it alone. The comment at the header assignment needs updating to say this. The test books ve1, saves, reloads, books ve2, saves, deletes the ve2 entry by its number, then reloads and asserts that ve1 still exists.